The loading dose and IV infusion fields in the graph simulator only accept whole numbers. A value such as "2.5" is silently treated as 0, so no dose or infusion is added, and users get a misleading curve with no warning. Fractional doses and rates are common, so they should be honoured. Separately, the AUC calculation should report 0 when either chosen time falls before zero, as it already does when a time lies beyond the plotted history.

Right now `loadingDoseValue` and `ivInfusionValue` are ints, filled by `int.TryParse` on the field text. A failed parse leaves them at 0, and any decimal input fails. So "2.5" behaves exactly like a blank field, and the dose or infusion quietly disappears. The fix is to make both fields floats and parse them with `float.TryParse`. That keeps the existing fallback of 0 for blank or non-numeric text and also accepts fractional entries. Rounding or rejecting decimals would still throw away what the user typed. The concentration arithmetic is already float, so the wider type should fit wherever these values are used, though I still need to check those sites. `GraphGeneratorAdvanced` has the same int fields and parsing, so it gets the same change.

In the AUC routine, `xPixels1` and `xPixels2` come from the times multiplied by 8.333333f and cast to int. The guard only checks that the larger index is below `_heightsQueue.Count`. A negative time gives a negative smaller index, and `ElementAt` from `Mathf.Min(xPixels1, xPixels2)` then reads out of range. I am adding a check that the smaller index is at least 0, so that case leaves `aucArray` all zeros and the result is 0, consistent with the existing overflow case. I am also updating the comment.

Tests should cover four things. A decimal loading dose or infusion should change the curve. Blank text should still give 0. An AUC with one bound negative should return 0 without throwing. An AUC with both bounds in range, entered in either order, should keep giving the same sum as before.